MorningSave only reacts to scene loads after its Run data has been read or a saved morning has been queued. Any other first use leaves scene loads unhandled. It should respond to scene loads from first use, with no dependence on which member was touched.

Right now the subscription to SceneManager.sceneLoaded is lazy. A private Listen method guarded by a _listening flag adds OnSceneLoaded the first time it runs, and it is called from only two places: the Run getter when nothing is cached yet, and the path that sets _pending for a saved morning. If the first thing code does is touch IsLoading, Changed, the profile or the clear routine, OnSceneLoaded is not hooked up. A scene can then load without the class seeing it. Each new entry point would also need to remember to call Listen.

I'm moving the subscription into a static constructor. The runtime then runs it exactly once, before any static member of MorningSave is used, so the flag and both call sites go away. I prefer this to sprinkling Listen into more members, because that only repeats the fragility. The subscription still happens on first use rather than at startup, which I think is fine, since nothing depends on MorningSave before it is used. The one-time guarantee now comes from the runtime instead of the flag.

A test should touch an unrelated member such as IsLoading first, then load a scene and check that OnSceneLoaded runs exactly once.